A view restored from a saved document still points at the service it was saved with, not the service of the user who is logged in now. Refreshing or editing that view should go through the current login. Without that, calls run against a stale or missing connection.

A persisted View carries a whole chain: a Model, its Workspace, that workspace's optional Customer, and the view's Module. Each level probably holds the service reference it was built with, so after deserialisation or a re-login the chain is bound to the wrong service. I want one static helper beside the login handling that reads LoginState.Service and rebuilds the chain. It creates a new Customer only when the workspace has one, then a new Workspace and a new Model, then a Module and a View with the same ids and names. I rebuild the whole chain because patching only the top View would leave the inner objects still bound to the old service.

The helper takes the view by ref, so callers get the rebuilt instance in their own variable. If there is no current service, no workspace, or no module, it leaves the view untouched and returns.

Tests should check three things: the ids and names survive the rebuild, a null Customer stays null, and a view without a module, or a call with no login, comes back as the same instance. Callers that restore views from documents still need to call this helper.